The auth test class has grown beyond authentication. One test checks the geo-IP lookup, which is not an auth concern. The Google login test asserts different outcomes per OS: on non-Windows it expects a DllNotFoundException. Alongside a wider trim of other suites, I want this class cut back to tests that check auth behaviour the same way on every platform.

Today `GetGeoIp_GivesTheCountry` configures the fake server with country "FR" and checks that `_app.Pro.GetApiGeoIpAsync()` returns it. That is a Pro API round trip, not sign-in or token handling, so it does not belong here. `LoginWithGoogle_RedeemsTheCodeFromTheBrowser` branches on `OperatingSystem.IsWindows()`. On Windows it checks the Google user's email. Elsewhere it asserts that the login throws `DllNotFoundException` instead of checking the email, because the window is brought forward through User32 before the code is redeemed. Off Windows, the test pins an incidental platform failure rather than behaviour. The Apple login test already covers the external-provider browser path, checking the opened `/apple/auth/authorize` URL and the resulting email.

I considered keeping the Google test with a Windows-only skip, or moving the geo-IP check into a Pro-focused class. Both keep coverage that mostly overlaps or sits outside the purpose of this pass, so I'll drop both tests outright. Whether geo-IP is exercised elsewhere still needs a look. Afterwards I should check whether any helpers or server configuration, such as the `country` setting or the Google provider setup in the fake server, are now unused, and whether usings like `CancellationToken` still earn their place. The remaining tests, including Logout and the Apple login test, should still pass unchanged.